Pasting (duplicating) a shade zone or a smart lamp gives inconsistent results. When a shade zone belongs to a shade group, only as many copies are made as the group can hold, but the count reported back to the caller is still the number originally requested. For smart lamps, the count is capped in the reported result, but the lamps actually duplicated still follow the uncapped request. The paste path can also fail outright when a shade group reference is missing during the link check. The reported count should match what was actually created, and duplication should not crash in these cases.

In the paste handler, `returnCount` starts out equal to `numToDuplicate`. The comment says the zonable and smart lamp branches overwrite it and the shade branch leaves it alone. The shade branch does change `numToDuplicate`, though. When `shadeZoneModelView` has a `ShadeGroupAssignedTo`, it calls `GetExpectedCopiedCount` with the group's zone count, and the code comment gives the example that only 3 of 5 requested copies are made. `DuplicateObjects` then runs with the reduced number, but `returnCount` still holds the original request. The caller is told about copies that were never created. The fix is to set `returnCount = numToDuplicate` inside that same block, right after the reduction, and to update the comment so it describes this.

Just above that block, the link-availability check reads `shadeGroupModelView.ShadeType` and `ShadeCommunicationType` without checking for null. That block can probably run when `shadeGroupModelView` was not resolved, which would throw a null reference exception. That exception would end up in ExecuteAction's catch and look like a validation failure. I plan to guard the call with `is not null`. I could instead bail out early, but that would also skip the duplication, and the zone-only path should still work.

The smart lamp helper has the opposite mismatch. It computes `returnResult` with `GetExpectedCopiedCount` from the zone's zonable count and returns it. However, it passes the raw `copiedCount` to `areaModelView.DuplicateObject`. So the number returned is capped but the work done is not, and emitters from the extra lamps get assigned to the zone anyway. Passing `returnResult` to `DuplicateObject` makes the action match the reported count. Moving the cap into the caller would be another option, but the helper already owns the calculation, so fixing it in place keeps the change local.

Tests should cover these cases:
- A shade zone in a group near capacity, where the returned count equals the reduced number and equals the number of zones actually added.
- A shade zone with no group, where the count stays equal to the request.
- The link check being skipped, without an exception, when the shade group is null.
- A smart lamp pasted into a nearly full zone, where exactly `returnResult` lamps are created and their emitters are assigned to the zone.

I should still look at how callers use the returned count and whether any of them relied on the old behaviour.